The sampling code in the interval frame recorder is hard to follow. In the time-seek routine and in GetFrameIndex, the local variables have meaningless names like num, num2, num3, t and t2. The same role also gets a different name in the two search directions (num2 versus num4, num3 versus num5). This makes the ring-buffer search and the interpolation logic tedious to review and risky to change. I want these locals renamed so each name says what it holds. Seeking, frame lookup and interpolation must behave exactly as they do today.

The seek routine estimates the seconds per frame from recordingTime and recordedFrames. It divides the target time by that to get a first-guess index, then asks GetFrameIndex for the real index. It sets currentRecordIndex to the slot after that frame and sets nextRecordTime to that frame's FrameTime plus recordInterval. If the following record exists and is later, it interpolates between the two records. Otherwise it applies the sampled record alone. GetFrameIndex starts from the guessed slot and walks backwards or forwards through the ring buffer until FrameTime crosses the target or hits the -1 empty marker. It tracks the closest slot seen and gives up after more steps than the buffer length. The forward walk ends with one step back unless it stopped on the step limit. All of this logic is sound. The only problem is that the locals carry no meaning, so a reader has to rebuild their roles from how they are used.

I rename by role. In the seek path: secondsPerFrame, estimatedIndex, record and nextRecord. In GetFrameIndex: record, index, steps and closestIndex. The two branches are separate scopes, so both can use steps and closestIndex, and the two directions then read as mirror images. I considered pulling the two near-identical loops into one helper that takes a direction. The branches differ in comparison direction and in the trailing step back after the forward walk. Merging them would mean real restructuring, and that goes beyond a rename. For this change I keep the structure intact. The existing comments still describe the code correctly, so I leave them in place.

The one spot that is not purely a rename is the cast on recordedFrames in the division. I want to drop the explicit (float) because the result is assigned to a float anyway. That only preserves behavior if recordingTime is itself a float, so the field declaration still needs a look. If recordingTime were an int, dropping the cast would turn the expression into integer division and change the estimate. If there is any doubt, I keep the cast.

On edge cases, nothing should move. The -1f empty-slot sentinel, the strict greater-than in the step-limit check inside the loops, and the strict less-than in the step-back check are all left as they are. The exact-equality shortcut on FrameTime and the wrap-around through IncrementIndex and DecrementIndex are also untouched. I need to rename every occurrence consistently. Mixing up index and closestIndex inside the loop, or stepping back from the wrong variable, would silently break the search. The aproximateFrameIndex parameter keeps its spelling, because changing a protected method's parameter name could matter to callers that use named arguments.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no method signature or field is affected.

For tests, I'd pin down the behavior before and after. The cases are: seeking to an exact recorded frame time, to a time between two frames (checking the interpolation progress passed to SetObjectState), and to a time past the last record, where the null-next path applies. I'd also cover a wrapped buffer, where the backward and forward walks cross the wrap, and a guess far enough off that the step limit triggers and the closest index is returned. For each case, the chosen index, currentRecordIndex and nextRecordTime should be identical to today's results.